The platform tests cover only half of two features. For comments, they check that a posted comment is listed back, but not what happens when a player likes it. A second like from the same player should withdraw the first, and the callback should say which happened each time. For voice uploads, only the object-storage path is checked. The plain upload to the game's own server should also store the file and call back with the same uuid. These player-facing behaviours need protecting against regressions.

Today the comment test posts through `Platform.AddDiscuss`, lists with `GetDiscussList` and only asserts that the post logs `Record.Done` and that `Record.Listed` reports a total of 1. It never gets hold of the comment itself, so it cannot like it. I want Lua's `Record.Listed` to keep the list it receives in `Record.list`. The test can then read it back through `game.DoString`, cast it to `List<TGDiscussInfo>` and take the first `DiscussID`. I'll clear the log, then call `Platform.DiscussZan` twice with the same player "43". Only the `Record.Done` lines should remain, and they should be exactly a `true` then a `false`. Checking the order and the count pins down both parts: the like is granted, and the repeat is a take-back rather than a second like or an error. The renamed test should say both things.

The upload test already writes `voice.wav`, uploads it to object storage and reads the uuid from the `Record.Done\tparam\t` line. I'll clear the log and call `UpFile.Instance.LocalUpLoad()`. Then I'll wait until the callback reports that same uuid, which probably means the pending file and its uuid are reused. The file should then be found under `uploads/record/<uuid>.wav` in the persistent folder.

For that to work, the harness's `PlatformServer` needs a directory to receive plain uploads. I'll pass it `Path.Combine(Persistent, "uploads")` in its constructor. That keeps the plain-upload files apart from the `oss` tree, so one assertion cannot pass because of the other path's file. How the server side handles the stored upload and the like toggle still needs a look when I wire this up.